The protected list that holds the column start offsets for this custom item control is called `tq`. The name says nothing about what the list holds. Anyone reading the paint code or the column helpers has to trace through to work it out, and so does anyone writing a derived item that adds its own columns. I want the field to carry a name that says it holds the column start positions, so the code reads on its own and subclasses are easier to write. Column layout, painting and the public column methods must behave exactly as they do now.

The constructor fills `tq` with two start offsets, 0 for the caption and 120 for the value. Several members read it. `ColumnCount` returns its count. `GetColumnStart` returns the entry at an index. `GetColumnEnd` returns the next entry, or `Width` for the last column. `GetColumnWidth` also reads it. The paint routine draws a vertical separator at every start from index 1 upward. Each accessor throws `ArgumentOutOfRangeException` when the index is at or past the count. The doc comment and the inline comment already explain what the field means, but the name itself is opaque, so every use site needs that comment to be understood.

I am choosing a plain rename to `columnStarts` rather than something bigger. I could make the field private and force derived items through the existing accessors, or wrap it in a property. The field is protected, though, and derived controls in other files probably add columns by writing to it directly. Taking that access away would mean redesigning how subclasses declare columns. A rename keeps the same type, visibility and initial contents, so behaviour stays as it is.

The field is protected, so the rename has to reach every derived class that touches it, not only this file. Inside the solution the compiler will catch any reference I miss. I still need to check whether anything outside the solution derives from this control, because that code would break on the rename. I will leave the logic, the ascending-order expectation and the exception type unchanged, so the only difference is the identifier.

Tests should pin down that nothing moved. A fresh item should report a column count of 2. `GetColumnStart(0)` should be 0 and `GetColumnStart(1)` should be 120. `GetColumnEnd(0)` should be 120, and `GetColumnEnd(1)` should equal the item's `Width`. Asking for index 2 from any of the three accessors should still throw `ArgumentOutOfRangeException`. A derived item that appends a start offset should see its separator painted and its width computed the same way as before.